The form fails to build because of the two calls that draw the outline of the memo box on the printed sheet. Both print layouts need to compile again and still draw that box at the same left edge, position and size.

Both memo blocks print the "メ モ :" label and then call g1.DrawRectangle with PenStyle, 17.5, a Y of 173 or 170, 58 and 22. In VB, 17.5 is a Double, but DrawRectangle only has overloads that take all-Integer or all-Single coordinates. Each overload would need a narrowing conversion from Double. The compiler probably cannot pick one, or refuses the conversion outright, so the build stops here. The New RectangleF(17.5, …) calls just below have only one four-number constructor, which is probably why they do not trip the same way. I am leaving them alone, but they still need a look if the build complains.

I will make the literal a Single with the F suffix. The other Integer arguments then widen to Single and the Single overload is chosen with no ambiguity. This keeps the half-unit offset, which a CSng cast or rounding to 17 or 18 would not do as neatly. A check should confirm that the project compiles and that both layouts still draw the box 58 by 22 starting at X 17.5.